A SizeF option saved to the profile INI file doesn't read back reliably when the user's culture formats numbers differently. An example is German with ';' as the list separator. Sizes should save and load the same way under any culture, as Font values already do.

The reader's SizeF branch calls ConvertFromString, which parses with the current culture. The Font branch just above it uses ConvertFromInvariantString, and an existing comment there already warns that a SizeF string may not read back under another culture. The writer probably mirrors this with ConvertToString. Under de-DE the decimal is a comma, and with a ';' list separator the saved value would contain a ';'. That character starts a comment in the INI file, so the value is cut off. A file written under one culture also fails to parse under another. When parsing throws, the catch presumably falls back to the default, so the size is silently lost.

I could parse with whatever culture wrote the file, but nothing records that. Invariant culture on both sides is the simple fix and matches Font. I switch the reader to ConvertFromInvariantString, reword the comment, and make the writer use ConvertToInvariantString, noting the ';' problem there. Existing files written under a non-invariant culture may no longer parse. A test should switch the thread culture to de-DE with a ';' list separator, write SizeF(300.5, 200), read it back, and compare. It should restore the culture in a finally block.